The Color property and the UserMixed constructor and teardown are harder to read than they need to be. Color casts Bind to Basic on every read and write, though Bind's own type probably already exposes Color. The constructor and teardown copy Bind into throwaway locals just to subscribe and unsubscribe the Changed and Removed handlers. The same clutter appears in several sibling format classes. I want these spots to read plainly while keeping exactly the same behaviour: colour changes, change notifications, and handler attach and detach.

Today the Color getter returns Options.FromRGB of ((Basic)Bind).Color. The setter compares value.ToArgb() against the same cast expression and only writes and calls Bind.fireChanged("Color") when the packed ints differ. The UserMixed constructor copies Bind into locals named bind and bind2 before combining OnBindChanged and OnBindRemoved into Changed and Removed. The teardown path does the same before Delegate.Remove and then sets Bind to null. None of the casts or locals adds anything. The casts only compile away cleanly if Bind's declared type inherits Color from Basic, which I expect but should confirm when I build. The locals just alias Bind, which is presumably a reference type, so writing through Bind directly touches the same record.

I am only stripping noise and leaving the logic alone. I am not, for example, restructuring the subscription into a helper. Keeping the explicit Delegate.Combine and Delegate.Remove calls and the comments about several rows sharing a record keeps this a pure readability change. The same pattern exists in VFOFlat and in other format classes' Color properties, plus a needless ToString on a string in a parse routine. It makes sense to clean those in the same pass so the style stays consistent. In one of them the local named array should become color.

One thing I have to keep in mind: reading Bind several times instead of once matters only if the Bind getter has side effects or the type were a struct. Both are unlikely, but worth a glance. A test should pin down four things. Setting an equal colour raises no change. A different ARGB value, including one differing only in alpha, fires "Color". Two rows on one user both receive Changed. Tearing one row down detaches only its own handlers.